Running an IPv4 and an IPv6 device search at the same time gives wrong results. The two searches share one record of devices that have already answered, so starting the IPv6 search wipes what the IPv4 search has gathered, and replies from each end up in the other's list. A cancel or timeout that arrives at the wrong moment can also be missed, so a search keeps going longer than it should. The request resender can still send after the search has been told to stop. The TTL value in the search options is ignored. Each search should keep its own results, stop promptly, and honour the TTL.

Today the IPv4 and IPv6 search paths share `m_AddressHash`. The IPv6 search assigns `m_AddressHash` a fresh synchronized Hashtable, and `CreateSearchInfoCallback` adds every reply to that same table no matter which socket received it. When an IPv6 search starts while an IPv4 search is running, the IPv4 search loses the devices it has collected so far. After that, both searches write into one table, and whichever one builds `m_DeviceInfoList` from it reports the other's devices too. The duplicate check in the callback is also shared, so a reply counted by one search can be treated as a repeat by the other.

I'm giving the IPv6 search its own field, `m_AddressHashv6`. The IPv6 search will create it, lock it, and read from it when it builds the device list. The callback has no separate IPv6 entry point, so it needs some way to tell the two cases apart. The receive state object already carries `MREvent`, and the IPv6 path uses `m_MREventv6`. Comparing `rso.MREvent` against `m_MREventv6` picks the right table without changing the callback's signature or the state type. I thought about adding a flag to the state object, but that touches a type used elsewhere, and the event reference already identifies the path. If `MREvent` is null, the code falls back to the IPv4 table, which matches what happens today. I still need to check whether any other caller posts receives with a null event.

The receive loops have a lost-signal window. The loop resets the event and then posts the next `BeginReceiveFrom`. The timeout probably signals by setting `m_IsTimeout` and the same event. If it fires after the previous wait returns but before the `Reset`, the reset clears that signal and the loop waits again on a fresh receive. So right after the reset, in both the IPv4 and IPv6 loops, I'll check `m_CancelFlg` or `m_CancelFlgv6` and `timeoutEvent.m_IsTimeout`, and break if either is set. Placing the check after the reset matters. A signal that arrives after the check is not cleared, so the next wait still sees it.

In the resend thread, each `SendTo` runs under `m_SyncObject`, but the stop flag is only checked before taking the lock. If the stopping side sets `m_IsBreak` and closes `m_sendSock` in that gap, the thread sends on a closed or unwanted socket. I'll check `m_IsBreak` again inside the lock in all three send blocks. This only works if the code that sets `m_IsBreak` and closes the socket also takes `m_SyncObject`, so I need to confirm that.

`usso.Ttl` exists on the options but is never applied. Each send socket will set `MulticastTimeToLive` when `Ttl` is greater than zero, at `SocketOptionLevel.IP` for IPv4 and `SocketOptionLevel.IPv6` for IPv6. A value of zero or less leaves the system default, so existing callers see no change.

Tests should run an IPv4 search and an IPv6 search at the same time against distinct responders, and check that each result list holds only its own family and that starting the second search does not empty the first. A timeout that fires between a wait returning and the next receive being posted should still end the loop. Cancelling during the resend sleep should produce no further sends and no socket exception. A positive `Ttl` should appear on the outgoing socket option, and zero should leave the option at the system default.